Across the Unity scripts, results of Instantiate are still being cast to GameObject, sometimes with a prefix cast and sometimes with "as GameObject". The generic Instantiate already returns the same type as the prefab passed in, so these casts are redundant noise. They clutter the code and trip IDE and analyzer warnings about unnecessary casts. The "as" form could also hide a wrong type by quietly giving null. I'd like these leftover casts cleaned up everywhere so instantiation reads consistently, with no change in behaviour for chapter buttons, mission buttons, gems, effects or UI panels.

In ms_Missions, the chapter-list code and the main and side mission loops all create UI elements with "(GameObject)Instantiate(...)" on ChapterButton or MissionButton. These are almost certainly GameObject-typed fields, so the compiler picks the generic Instantiate<T> overload, which already returns GameObject. The cast does nothing at runtime. It is just leftover from the older non-generic API, which returned Object. The same pattern shows up elsewhere: ChangeMasterScreen, BoardManager, GemScript and CharactersScreen use "as GameObject", and battle_TeamUnit uses the prefix cast.

I'll drop the cast and keep the explicit "GameObject go =" declarations, so the type at each ms_Missions call site is still obvious. The one thing to confirm per site is that the prefab reference really is typed GameObject. If a field were declared as Object or as a Component, removing the cast would either fail to compile or change the inferred type. I still need to check the field declarations for ChapterButton, MissionButton, masterUIPrefab, GemTypes, attackEffect, UnitButtonPrefab and the GemFx fields. A compile error is the expected signal if I've misjudged one. The "as" sites matter a little more, because they currently swallow a type mismatch as null. Without the cast, any mismatch becomes a compile-time error instead. In BoardManager I'll also remove a redundant (float) cast on BoardGem_Yoffset in the same call, on the assumption that it is already a float. I should confirm that before relying on it.

There is no behavioural change to test directly. The project must compile cleanly, and a quick play-through should still show chapter buttons and mission buttons parented and scaled correctly. It should also show gems spawning and refilling, break effects coloring, attack effects firing, and the unit grid and master shop populating. Any other files using the same casting pattern should be handled in the same sweep.